When the SMTM API returns no RSSI values, the calibration step currently logs nothing about it and does not fail because of it, so the step can pass without any RSSI having been checked. An empty result should be logged as an error and should fail the step.

The step converts RSSIValue into calibrateLimit. It then loops over limitNameAndValue and logs each name/value pair, presumably setting overallStatus from the comparisons. If the dictionary comes back empty, the loop body never runs. Nothing is logged, overallStatus is not touched, and the step probably reports whatever status it started with, likely a pass. A missing measurement should not look like a successful calibration.

Right before the foreach, I'll check whether limitNameAndValue.Count equals zero. If it does, I'll log through Testapplication.Logger.LogMessage with the same equipment name and parameters.TestName as the existing messages, using TraceEventType.Error and the text "There is no Rssi value returned by SMTM API!", and set overallStatus to ZendaZa.StepResult.Failed. I'll let the empty loop fall through instead of returning early so the rest of the method's flow stays as it is. It still needs a look whether later code can overwrite overallStatus back to a pass. A test should give an empty dictionary and assert that the step fails and the error is logged. A test with a non-empty dictionary should show unchanged behaviour.